The sync service doesn't hang together around logging. Different parts call the shared logger by different method names: debug-style logging here, write-line or log-message style in the item sync code. The bills stage is also called by a name that probably no longer matches the bill sync method. The result is a service that doesn't build cleanly and has no single path for its progress output. I want every stage to log through one consistent logger call, and the bills stage to be reached correctly when the Bill option is on. Message texts and sync behaviour must stay the same.

This method runs the whole transaction sync. It opens session o and writes "1 Opening Connections" and "1.1 Opened Connections" through logger.DebugLogging. It builds the customer cache on a second session, then runs the stages each inside its own try/catch. At the end it walks ContactTable and logs "Updating Contact" whenever i % 300 == 1, and it closes with "Final 1" and "Final 2". The item sync code elsewhere in the service does the same kind of progress logging, but through logger.WriteLine or logger.LogMessage. The logger is shared, so three spellings for one operation means at least some of these calls probably don't resolve against the logger type as it now stands.

The fix I prefer is to settle on one method, Log, and move every call site to it. The alternative would be adding DebugLogging, WriteLine and LogMessage back onto the logger as aliases. That keeps three names for the same action and leaves the next reader guessing whether they differ. I'll keep every message string exactly as it is: "Sync Started", "ContactTable", the contact progress line, and the two final lines. Anything that reads the log output should see no difference.

In the item sync files, LookupString feeds both the logger and DataTable.Columns.Add. Once logging goes through one string-taking method, those call sites probably need an explicit (string) cast, because LookupString's return type may not bind to the string overloads on its own. Type.GetType(LookupString(2746)) needs the same cast. I still need to confirm what LookupString actually returns before treating that as settled.

The bills branch currently calls SyncBills, and the bill sync method is probably named SyncBill. I'll correct the call so the Bill flag reaches it with the same manager, DateFrom, DateTo and o arguments. The call stays inside its existing try/catch, so a failure there is still swallowed like every other stage. Dropping the "this." on QBCustomerCache is purely cosmetic and doesn't change which member is assigned. It still holds the first response from the customer query.

For tests, I want a fake logger that records calls. Over a small ContactTable it should show the same ordered messages as before: both opening lines, "Sync Started", the "ContactTable" count, then "Updating Contact 2 of N" for N above 1 (and again at i = 301 and 601 for larger tables), and finally "Final 1" and "Final 2". A second test should set Bill and check that the bill sync is entered with the given date range. A third should check that the item sync still builds its table with the same column names and numeric cost and price columns once the casts are in.